The PDF viewer probably re-parses embedded font data and glyph width tables every time a font is referenced, even within one document. That wastes time on text-heavy files. Fonts and widths should be parsed once per document and reused wherever the text state needs them.

The parser class already keeps per-document caches such as `_eMap` for encodings, plus `_xrefOffsets` and `_pageNodes` to avoid repeated work. Fonts and widths probably have no such cache. So the text-state code most likely rebuilds a `TextState.EmbeddedFont` and a `FontWidths` table each time a font resource is resolved, and that repeats work across pages that share fonts. I plan to add two internal dictionaries on the parser. Embedded fonts are keyed by object number as an int, and widths are keyed by the font `PdfObject`. Both live and die with the document instead of in a static cache, which would leak across documents and mix up object numbers. The dictionaries are internal, not private, so the text-state code can reach them.

The text-state code still needs to be changed to look in these maps before it parses, and to fill them afterward. I still need to check whether inline or direct font objects have a meaningful object number. If a key can be zero or shared, it could collide. A test should open a document whose pages share one font, and check that text renders the same as before and that each font is parsed only once.